The sheep transport list no longer builds against the current data library. The event type members it switches on for tag movements and non-tag holding movements have been renamed in RalveLia.Data.Sheep.Enums.EventType. Opening a transport item for editing should still route tag-on, tag-off and holding movements to their matching edit dialogs, exactly as before. The code just needs to use the enum names the library now exposes.

The transport handler switches on transport.EventType twice. The first switch sends tag movements to EditMovement and passes the whole transport. EditMovement then switches again to choose frmEditMovementOn or frmEditMovementOff for the tag on/off cases, or frmEditMovementHolding for the move-to/move-from-flock cases. All of these cases still refer to NewTagOn, NewTagOff, NewMoveToFlock and NewMoveFromFlock. The data library now names them MovementOn, MovementOff, MovementHoldingOn and MovementHoldingOff, so the old names no longer resolve. Other parts of the solution are being brought in line with the same library in the same way, for example the connection type and validation severity names. So I am only renaming, not changing behaviour.

I'm mapping one-to-one. Tag on becomes MovementOn, tag off becomes MovementOff, move-to-flock becomes MovementHoldingOn and move-from-flock becomes MovementHoldingOff. The grouping stays the same: the two tag cases fall through together in the first switch, and the two holding cases share the holding dialog. I'll keep the comment about passing the whole transport, since it still holds.

I should check the other switch cases in this file, and anywhere else that still names the old members. I should also check that the underlying values line up, in case these are stored in the database. A test should confirm that each of the four event types opens the correct dialog.